Plugin property attributes use a mixed, redundant vocabulary. Across triggers and actions the same kind of input is described under different names: enum pickers appear as Enum or Dropdown, numbers as Integer, toggles as CheckBox, free text as SingleLineText or MultiLineText. Visibility rules likewise compare with Is in some places and Equals or NotEqualTo in others. We want one consistent set of property type and rule operator names used everywhere, starting with the scheduled trigger plugins, so plugin authors aren't guessing which synonym to use.

This trigger's Repeat property is a MonthlySchedule enum, and Day is a DayOfWeek. Both are declared as PlugInPropertyType.Enum, with options supplied by EnumPlugInPropertyValueOptionsGetter. DayNumber is declared as PlugInPropertyType.Integer and is shown only when Repeat is "OnDayNumber", through PlugInRuleOperator.Is. Day already uses NotEqualTo against the same value, so the file mixes an Is style and an EqualTo style of operator. The Mocha action uses Dropdown for the same kind of enum picker. The cause is simply accumulated synonyms in the PlugInPropertyType and PlugInRuleOperator enums.

I am settling on Selection for any option list, Numeric for numbers, Text, Memo and Boolean for the other inputs, and EqualTo to pair with the existing NotEqualTo. I am renaming rather than adding aliases, so the compiler flags every leftover use. Here that means Enum becomes Selection for Repeat and Day, and Integer becomes Numeric with Is becoming EqualTo for DayNumber. Validation stays as PluginValidationType.DayOfMonth, and the value getters stay as they are.

The daily trigger gets the identical change. So do the SSH and Mocha actions and whatever else references the old names. The UI rendering and the rule evaluation code need a look, in case they switch on these values or match them by string name. Any persisted or serialized metadata that stores the enum names would also break. Tests should pin down that DayNumber is visible only when Repeat equals OnDayNumber and Day only otherwise. They should also check that Selection properties still get their enum options, and that Numeric still applies DayOfMonth validation.